The command-line driver for the game host cannot move a slider, announce that a Twitch viewer joined, or teach the chat a known emote. Today those steps are reachable only from test code. A scripted session should be able to do all three through plain text commands, and the help text should list them, so that the Twitch flows can be exercised from the command line as well as from tests.

The driver's Main reads words and dispatches on the first one to Host calls: click, type, touch, anim, chat and the others. Host now gains Slide, Join and Emote, so the tests stop poking Slider.value, KnownEmotes and similar state directly. The driver should expose the same operations so it stays at parity with what the tests use. I'm adding three cases. "slide" parses its value with the existing number helper. "join" passes the viewer name through. "emote" takes a word and an integer id through int.Parse. I'm also extending the help text.

Slide and join change game state, so they advance one frame, as click, touch and chat already do. Emote only registers the word in the chat's emote table, so it does not step a frame, much like type. Host.Start now clears KnownEmotes, so an emote set before a quit or restart does not survive it. A missing argument, or an id that is not an integer, throws in the same way the existing commands do.